The extract-volume tool's drawing and threshold code is hard to follow because most locals carry meaningless numbered names like num, num2 … num10. Someone reading the cursor-to-pixel mapping, the edit-box bounds, the threshold clustering, the outline drawing or the neighbouring-ping loop has to trace every line to learn what each value means. I want these locals to have descriptive names, with the existing comments updated to match, so the code can be reviewed and changed safely. Nothing the tool draws or computes may change. Other rendering classes have the same problem and are being cleaned up the same way.

Today the draw path in ExtractVolumeTool works out where the mouse sits on the fan. num is the fraction across the angle span, measured as (mouse.angle_deg - fanCS.abeg) over the span width. num2 is mouse.range_m over fanCS.maxrange. num3 and num4 are the size of one pixel in u and v. num5 and num6 are the pixel column and row under the cursor. It then builds an edit box editw_pct wide around the cursor. That box is x, num7, num8 and num9, clamped into the pixel array. It stores calculateThreshold's result in the center field and draws a point for every pixel in the box whose value, num10, is above that threshold. Finally it outlines the box on the fan plane using the outer pixel borders.

The comments already describe these quantities in words, for example "num is the fraction across the angle span". That shows the names themselves carry no meaning. The fix is to rename the locals after what they hold and rewrite the comments to use the new names. The new names are angleFrac, rangeFrac, pixelWidthU, pixelHeightV, cursorCol, cursorRow, lastCol, firstRow, lastRow and pixelValue. I leave x as it is, since it already reads fine as the box's first column and it probably matches what calculateThreshold expects. Renaming it would only add churn.

The same applies in the smaller helpers. In calculateThreshold, the result of Geometry.kmeans with 2 clusters is called array, but it holds the two cluster centres whose midpoint becomes the threshold, so clusterCenters fits. drawLineBoxOnFanPlane has four loops, each stepping 0..5 along one edge of the box. Their interpolated coordinate is num through num4, and names like uOnVmin and vOnUmax say which edge each loop walks. In the ping loop, num is the current fanImage.pingno, and the loop looks at neighbours from -10 to +10 around it, so currentPing.

I am choosing a pure rename rather than a restructure, such as pulling the box computation into its own method or a small struct. That is deliberate. A restructure would be easier to get wrong in rendering code that is hard to check by eye. A rename keeps the arithmetic, the Floor casts, the limit clamps, the inclusive loop bounds and the +1 on the outer borders exactly as they are, and only the names change.

The edge cases are all about names. No new local may collide with a field, and center in particular stays the field that a later click reads. The u and v out variables are reused inside the pixel loop and must remain shared. The lambda parameter k in calculateThreshold and the loop variable k in drawLineBoxOnFanPlane live in different methods, so they do not clash. Any comment that quotes a name, such as the "angleFrac = 0.5 gives column 100" example, has to move with the rename so it does not go stale. The other rendering and profile classes get the same treatment in the same sweep.

Because behaviour must not change, a test should fix today's outputs and check that they still match after the rename. For calculateThreshold, that means the midpoint of the two k-means centres for a small known pixel patch. For the draw path, it means the cursor column and row and the clamped box bounds for a cursor near the middle and near each fan edge. Where rendering is hard to drive from tests, a build plus a visual check of the box outline and the highlighted pixels should confirm nothing moved.